Getting the active maps from the scene only yields slot indices today, so every caller (function-point search, map event lookup) has to turn each index back into a map and skip slots whose map is absent. Callers want the active maps themselves, with only real maps listed, so lookups stay simple.

Right now GetActiveMap walks the map slots and, for each one whose IsActive() is true, writes the slot index i into an int array, stopping once n reaches max. SearchFuncPoint and GetMapEvent then call GetMap(maps[i]) and check for null. This is an extra step, and an active slot with no map still counts toward n and the max limit. I'll change the output array to CMap[] and store map[i].GetMap() directly. Only slots that are active and whose GetMap() is non-null get written, so callers never see an empty entry from that cause.

I also stop at maps.Length, not just max, because a caller passing a max larger than the array would otherwise index past its end and throw. The two callers in dqCScene must switch to CMap arrays and use maps[i] directly. Their null check can stay. A test should cover an active slot with no map (skipped), an inactive slot (skipped), and a max larger than the array (clamped).